A single socket can end up spawning more than one extra room when it is checked repeatedly, so rooms stack on top of each other. The elevator room also appears to get a second finish-level elevator. Each socket should spawn at most one room, and each elevator room should hold exactly one elevator, so levels are built the same way every time.

In `EmptySpace`, the extra-room branch checks `SpawnedTemplate == false` along with the random roll and `LevelGenerator.AlreadySpawnedBossRoom`. It then instantiates `Template` tagged "ExtraRooms" but never sets `SpawnedTemplate`. Every later pass that wins the roll adds another room under the same socket. The fix is to set `SpawnedTemplate = true` right after instantiating, which matches what the guard already expects. In `StageManager`, the "ElevatorRoom" branch in Start instantiates `Elevator` without setting `ElevatorBuildStop`. The Update path, guarded by `ElevatorBuildStop == false`, then builds a second one. I could delete one of the two paths. Setting the flag in Start is smaller, though, and it leaves the Update path as a fallback where Start did not build.

On the test side, I add a case at difficulty 11. It touches the StartRoom socket with TemplateChecker, waits 25 s, and asserts exactly one "ExtraRooms" object parented to that socket. Because the roll is random, this probably depends on there being enough passes in that window to spawn at least one room. The elevator test tightens from Contains to Single, so it pins exactly one `FinishLevelElevator` under the elevator room.